In the drag-and-drop reordering routine of our ListBox subclass, the loop counter is named `i_x`. The name is unclear and clashes with the plain `i`/`j` style used elsewhere in the same method. I'd like it tidied to a conventional name so the index arithmetic reads more easily. Behaviour must stay exactly as it is: moved items land in the same positions and the final selection is the same.

The method copies the selected indices into `ai`. It then walks two loops. The first goes backwards through indices greater than `dropindex`, removing each item and inserting it at `dropindex`, and adjusts later indices by `count - 1 - i_x` because Mono's ListBox does not shift the live selection. The second goes forwards through indices below `n`, inserting at `n` before removing and tracking `shift`. Finally it rebuilds `si` as `count` consecutive indices starting at `dropindex - shift`. The counter `i_x` is used in all three places alongside `j`. Its suffix carries no meaning and makes the arithmetic look more exotic than it is.

I'm renaming it to `i` in the declaration and every use, and nothing else changes. I'm not restructuring the loops or merging the two passes. The comments explain delicate Mono-specific index math, and any rewrite there risks regressions that a rename cannot cause. I need to check that no other `i` is already in scope in this method, so the rename doesn't shadow or collide with it. The existing example in the comment still holds: with A B C D E, B and E selected and dropindex 3, the list becomes A C B E D with the selection at 2 and 3. A test could pin exactly that outcome, plus the cases where all selected items lie only before or only after the drop point.